In the orientation modification code, every drag event subscription on the start, end and middle-line handles goes through an explicit cast to ITranslationHandle. A companion spot in the rebar set code also casts rebarSet to ModelObject for no reason. These casts add noise and could hide a real type mismatch. The event wiring should read plainly, with drag and numeric-input behaviour left exactly as it is.

Right now the setup code creates three handles. It creates startHandle and endHandle with CreatePointHandle, and lineHandle with CreateSegmentHandle. It then casts each one to ITranslationHandle before attaching Events_DragOngoing and Events_DragEnded. The lines just after that already use lineHandle.Events.NumericInputReceived and lineHandle.DragConfiguration directly, with no cast. That probably means the declared type of these fields already exposes Events, and the casts only repeat the static type. I'll drop the casts rather than change the field declarations or add local variables. Dropping them keeps the types the same and lets the compiler check that DragOngoing and DragEnded are reachable. Before I do that, I still need to confirm the declared types of startHandle and endHandle. If either is declared as a base handle type, the build will fail, and the field type would need to change instead.

The same cleanup applies in the rebar set code, where Father = rebarSet as ModelObject becomes a plain assignment. Using "as" there could quietly give null, so the plain assignment also makes the compiler confirm that rebarSet fits Father's type. Behaviour should stay the same. Existing tests, or a manual check, should show that dragging each of the three handles still fires the ongoing and ended handlers, and that numeric input still works only on the middle segment handle.